When a ball strikes a flying enemy's body and its balloon in the same physics step, the enemy is counted and scored twice. The enemy counter and score go wrong. A single destroyed enemy should register exactly once, however many of its parts are hit together.

Right now `BreakObject.addDamage` ignores only zero or negative damage. Once `hp` has dropped below zero, the object is already broken, but a second hit in the same step still passes the guard and runs the damage path again. A flying enemy such as `EnemyFly` can take a body hit and a balloon hit within one step. The second call then probably repeats the break handling: the enemy tally is decremented twice and the score is added twice. The simplest fix that covers every breakable is to extend the early return so it also fires when `hp < 0`. I'd rather do that in the base class than special-case the fly's balloon, because any breakable with several colliders could hit the same problem.

The test plays stage 5 and launches a ball at 9 units per second. It places the ball just left of the fly and a little above it, so it should overlap both the body and the balloon. After 0.3 seconds it asserts that the fly is destroyed. It also asserts that the enemy count reads "1/3" and that the score lies between 3500 and 3600, which shows the kill was credited only once.